The shared libraries this service code depends on have been renamed. The data-access layer that was InovarDal is now GalmelioDal, and the core library that was InovarMais.Core is now GalmelioMais.Core. These services still import and fully qualify the old namespaces, so they no longer resolve against the renamed assemblies and the project does not build. All references need to point at the new names. Behaviour must not change: the same queries, connection strings and filters should run as before. That includes professor lookups by NIF, the non-deleted professor list, and the schedule-date query.

The file opens with imports of InovarDal and InovarMais.Core. It then uses fully qualified names from both. The schedule-date check builds a raw SQL string and runs it through UtilService.GetDataSet, taking its connection string from InovarMais.Core.SQL.GetConnectionString with BdItem.TelsaTra. The NIF check uses InovarDal.DALIDENT.DB.Select on Professor.Pk_Professor, filtered by NumeroContribuinte. DaListaProfessores loads a ProfessorCollection filtered on Apagado = False. Because these namespaces have been renamed to GalmelioDal and GalmelioMais.Core, each of these references now fails to resolve.

The fix is a mechanical namespace rename, and nothing else. I could shorten the fully qualified references now that the imports exist. I'm leaving them qualified because the file also imports TelsaTraDAL.DAL, and names like DB could become ambiguous between the two. The other service files being updated keep their fully qualified form too. TelsaTraDAL is not part of the rename and stays as it is.

The explanatory comments need care. The comment on the schedule-date query says its connection string comes from InovarMais.Core, so it has to name GalmelioMais.Core to stay accurate. The comments about deleted professors describe behaviour rather than names, so they stay as written. The NIF check still matches the string exactly with no trimming, and it still includes deleted professors, unlike DaListaProfessores. DaListaProfessores' return type changes only in namespace, to List(Of GalmelioDal.DALIDENT.Professor). Callers that spell out the old type name will need the same edit, so a project-wide search for "Inovar" is worth doing, including config files or provider names that might embed it. The SubSonic provider names I can see, such as "SubSonicProviderIdentificacao" and "SubSonicProviderTelsaTra", don't contain it.

There is no logic to test beyond compilation. A build with no leftover references to the old namespaces is the main check. After that, a quick smoke test should confirm three things. The NIF lookup returns true for a known professor's NumeroContribuinte. DaListaProfessores still leaves out rows with Apagado set. The schedule-date query still connects through the TelsaTra connection string.